CameraManager fills and checks its camera slots with bare numbers 0, 1 and 2. Their meaning is held together only by a comment saying they must match LevelCameras. Slot handling should follow the LevelCameras values directly, so that if the enum is reordered or extended the slots cannot drift out of step.

Right now the setup code builds a three-element GenericCameraScript array and writes the interior camera to index 0 and the exterior to index 1. The finish camera, when one is given, goes to index 2. The initialization loop then disables whichever camera sits at i == 2. The comment says the indices must match LevelCameras cast to int, but nothing enforces that. The same kind of magic index is being cleaned up elsewhere: nitro and the other upgrades become UpgradeType members, and the metric check becomes Metrics.Metric. So I'll use (int)LevelCameras.Interior, Exterior and Finish for the writes and for the finish check.

The array size stays a literal 3. I'll leave it that way rather than derive it from the enum, because the enum probably holds only these members, and that is worth a quick look. Behaviour should not change: the finish slot still stays null without a finish camera, and it still starts disabled. A test should check that each camera lands in the slot for its LevelCameras value and that only the finish camera begins disabled.